The in-game GM console does nothing with GM commands. RegisterGmCommand registers no commands, and GmRequest and GmResponse do nothing when called. Testers need to type a GM command and have it reach the game server. The player's data should then refresh, and the console should report the result, or the server's complaint when the call fails.

Right now RegisterGmCommand is an empty body, so the console knows no GM commands. GmRequest and GmResponse each just yield break, so the whole path is a stub. The command names already exist as the GmCmd enum. Registering every value except none, all routed to GmWeaponCommand, keeps the enum as the single list of commands. That is better than a hand-written list of RegisterCommand calls, which would drift from the enum. I still need to check that GmWeaponCommand really ends up calling GmRequest with the args.

GmRequest should put the raw args under an "args" key and send them through ServerUtil.RESTCall("GmCommand", …) on GmConsole's coroutine runner, the same way other pages call the server. If SRO.IsFailed is set, it prints SRO.Result as a warning and stops, with no refresh. On success it maps the result to GmReposeObject and hands it to GmResponse. GmResponse waits for BaseLobbyMode.instance.UpdateUserData(true) so the client shows what the server changed, then logs "cmd = json". The server side needs a GmCommand handler; that still needs a look. A test should pin down that a failed call logs a warning and leaves UserData alone, and that a successful call refreshes UserData before the log line is printed.